In the relationship reports, choosing a supplier or another kind of relationship has no effect: only the client filter is applied. The synthetic report can also end up filtered by the supplier selection. Each report should filter by the entity picked for the current relationship type.

The current validation nests the synthetic check inside the test for `FiltroRelacionamentoTipo == 'C'`, and the `else` attaches to the inner `if`. So for type 'C' with a non-synthetic report, `clienteSelecionado` comes from `clienteComboBox`. For type 'C' with a `RelatorioSintetico`, it wrongly comes from `fornecedorComboBox`. For any other type, including 'F', nothing is assigned, so that selection never reaches the report. The indentation matches how the `else` binds.

I'll turn the nesting inside out. The synthetic check becomes the outer condition, with braces, so a synthetic report takes no entity selection. Inside it, 'C' reads the client combo, 'F' reads the supplier combo, and every other type reads `relacionamentoComboBox`, using the same `SelectedIndex < 0 ? 0` guard. I still need to check that `relacionamentoComboBox` exists on the form and is bound with numeric values. Tests should cover each type against both report kinds, and an empty selection giving 0.